The host harness and the tests each read and write the client's settings straight from the current user's registry under SOFTWARE\GarmeNia\Settings. That puts a second copy of the storage location and format next to the one the Activation part already uses. If Activation stores or reads a key differently, the harness will report values the client never sees. Settings should be read and written through Activation's own routines, so what the harness shows matches what the client uses.

Right now the host's "setkey" command opens SOFTWARE\GarmeNia\Settings under CurrentUser, writes args[1] = args[2] and closes the key. The Setting helper opens the same key and turns GetValue(name, "") into a string, and the "activate" path feeds those values into the UserActivation constructor. The tests carry an identical private Setting helper. Nothing ties this to how GarmeNia.Activation.UserActivation itself stores settings, which is the point. I'd rather call its static getKey and setKey so the harness sees exactly what the client sees.

The host loads Activation by reflection, so I'll pull the Load("GarmeNia.Activation.dll").GetType("GarmeNia.Activation.UserActivation", true) lookup into one small helper. "activate", "setkey" and Setting all go through it, and "setkey" and Setting use the existing Call helper by method name. One thing I can't assume is that getKey returns "" for a missing name the way the old code did. Setting now just casts the result to string, so the == "1" comparison would see null rather than "", and that needs a look. The tests reference UserActivation directly, so there I drop the local helper and the Microsoft.Win32 import and call UserActivation.getKey. A test should set a key through "setkey", then confirm that getKey returns it and that the Activate scenario's "stored:" line prints the proxy values the dialog applied.